The background job that polls the current agent's online status no longer builds against the reorganised REST client. The operator endpoints now sit in a per-area API interface and take an extra trailing argument. The job should keep refreshing the cached agent's online flag exactly as before.

Today the job loads the cached agent from storage and, if one exists, calls `_restService.Execute(api => api.GetOperatorStatus(agent.Id))`. The lambda's parameter type is left to inference, which probably relied on the rest service exposing one combined API surface. The operator calls now belong to `IOperatorsApi`, so `Execute` can no longer work out which API the lambda targets. The call also lacks the new trailing argument, which is most likely a cancellation token. I'll name the type on the lambda parameter, `(IOperatorsApi api)`, import the namespace where the interfaces now live, and pass `default` for the extra argument. That is the same form some of the other call sites use.

I could pass a real cancellation token from the timer instead. That would change how the job behaves, so I'm keeping `default` to leave it behaving as it does now. The null-agent guard and the `IsSuccess` branch stay untouched, and only the online flag is updated. A test should check that the job calls `GetOperatorStatus` on the operators API with the cached agent's id. It should also check that the job skips the call when no agent is cached and changes the online flag only when the call succeeds.